Comparing two selections where this one has Items set and the other has Items null throws a null reference exception, because the code reads other.Items.Count. Equality should not throw. Those selections should simply compare as unequal, matching how the code already treats the reverse case.

The equality check handles Items in a ternary. When this side's Items is null, it returns whether the other side's is null too. When this side's Items is set, it goes straight to comparing Items.Count with other.Items.Count. So a null list on the other side dereferences null and throws. The comment above even says so. That asymmetry is the bug: the opposite case works only because the null side is checked first.

The smallest fix is to require other.Items != null in the non-null branch, before the count check. The short-circuit then returns false without touching Count or the FullOuterJoin. I'm keeping the rest as it is: the count comparison and the join rule that every ID must pair and match. I also need to update the comment so it describes the new behaviour instead of the throw. A test should check that Equals returns false, without throwing, when only the other side has null Items. It should also confirm that both-null selections are still equal and that the reverse case is still false.